The tower selection screen never turns toward the chosen tower. The ring of towers stays still, does not wrap around as it turns, and the selection step that waits for the turn probably never finishes. The ring should ease smoothly onto the selected angle so picking a tower works.

SelectTower keeps a target `angle` and has InfiniteTowers to wrap its children. Nothing per frame moves the transform toward that angle, and nothing calls InfiniteTowers as the ring turns. FixAngle probably waits for the rotation to reach the target, so that wait is probably what hangs. I will add an Update that rotates toward `angle` and then calls InfiniteTowers, so the wrapping follows the motion frame by frame.

Unity reports eulerAngles.z in 0..360, and `angle` may also sit above 180. Lerping raw values across the 0/360 seam would spin the ring the long way round. So I map both values into -180..180 before a Mathf.Lerp with a factor of 0.2. That moves the ring a fifth of the remaining gap each frame, and it settles quickly without overshoot. A test should set `angle`, run some frames, and check three things: z ends close to the target, a target written as a value above 180 lands correctly, and the coroutine that waits on the turn finishes.